When a table that is on screen in the table list stops matching the active filter, its card is handed to the table before it. But if the list had not been turned yet, turning the list afterwards shows the wrong tables. Turning should carry on in order, as if nothing had left.

When a shown table drops out of the filter, TableListPositionControl moves the neighbouring content into the freed card. It first removes that entry from ListBank.Instance.contents and adjusts containerPointer. For a non-zero pointer it decrements, which is right, because an entry before the pointer has gone. For a pointer of 0 it jumps to contents.Count-1. In that case the entry that goes is the last one, the one wrapping around before the front. So nothing before the pointer shifts, and the jump probably throws the ring out of step. The next drag then pulls in the wrong tables.

The fix is to leave the pointer alone when it is 0 and decrement it otherwise. I'll add a short comment saying why 0 is special. I'd rather not guard this elsewhere or recompute the pointer from scratch. The removal index already implies the right adjustment.

The test uses four single tables with filter 2, so the unturned list shows 4,3,2. Dave's table takes a partner via SEND_SET_OPTIONS and leaves the filter. Its card goes to table 1, giving 4,1,2. A drag from listBoxes[2] to listBoxes[1] must then show 1,2,4, which checks that turning continues correctly.